The pixel-store and SQL layer sources refer to the VCL and Delphi runtime under an `Elrevia` root namespace. That includes the TStream and TMemoryStream types, the variant helpers, TSQLConnection, and attributes such as TUnitName and OleVariant. The runtime assemblies we build against expose these under `Borland.Vcl` and `Borland.Delphi`, so the sources don't line up with the real runtime and can't resolve those types. The NDK sources should reference the runtime by its actual namespace. Behaviour, signatures and public API should otherwise stay exactly the same.

This ADO pixel store pulls in the runtime through aliases (Classes, Types) and plain using directives on `Elrevia.Vcl` and `Elrevia.Delphi`. It also writes fully qualified names inline. The sqlQueryGetCell override returns `Elrevia.Vcl.TStream`, and sqlTableSetCell takes an `Elrevia.Vcl.TMemoryStream`. Inside sqlTableSetCell it calls `Elrevia.Vcl.Units.Variants.VarArrayCreate`, `varByte`, `Elrevia.Vcl.VariantHelper.op_Implicit` and `Variants.Unassigned`. The runtime lives under `Borland`, so every one of these has to point there. That covers the type names in the override signatures too, and they must keep matching the abstract declarations in DRAROVEL_FilePixelStoreAbstract2.

A global alias mapping `Elrevia` onto `Borland` would leave a misleading root name throughout the sources. The unused `using` imports would likely still fail to compile. So I'm doing a plain rename of the root namespace and nothing else. The same rename has to land in the sibling files as well. That means the Dbx layer's SharedConnection property and its getter and setter, the Pgis abstract layer's attributes and Delphi helpers, and the Dbx2 pixel store, including the `cref` targets in its XML docs. It also reaches further files I still need to go through, above all the abstract base whose override signatures must stay in step.

The body logic of sqlTableSetCell stays as it is. It builds a byte buffer from `_blob.Memory`, with the negative-size clamp on the array length. It still assigns `_St` from VarArrayCreate and then overwrites it with the implicit byte conversion, and it still passes the result to `oGisDB.sqlTableSetGeometry(0, _name, _St, null)`. I'm not touching those quirks here. A test should confirm the project compiles against the Borland runtime. It should also round-trip a cell through sqlTableSetCell and sqlQueryGetCell on slot 0 and check the bytes come back unchanged. Finally, a project-wide search should show no `Elrevia` references left.